A few cinema tests block synchronously on asynchronous work: they download the prepared film with an async HTTP call and read `.Result`, and they wait on the fetch's `Completion` task before checking the outcome. These tests can hang or report the wrong state depending on timing and threading. They should wait the same bounded, state-based way the rest of the suite does, so they pass or fail reliably.

In the playback test, once the screen has a `Source`, I fetch the film with `new HttpClient().GetByteArrayAsync(screen.Source).Result`. In the auth and unknown-video test, I call `wrong.Completion.Wait()` and `unknown.Completion.Wait()` before asserting on `State` and `Error`. Blocking on tasks like this can deadlock if the test runs under a context that needs the blocked thread to continue. It also has no timeout, so a stuck fetch stalls the whole run. And I probably can't rely on `Completion` finishing only after `State` and `Error` are written, so the `FetchState.Failed` assertion could see a stale value.

For the fetches, I'll use the `Until` helper these tests already use, polling `State != FetchState.Running`. That waits on exactly what the assertions then read, and the helper bounds the wait. For the download, I'll use the synchronous `HttpClient.Send` and copy the response stream into a `MemoryStream`, so no task is blocked on. The asserts stay the same: the bytes equal `video`, the wrong-token fetch ends `Failed` with the 401 message, and the unknown id reports "Video unavailable". I still need to check whether other tests wait on `Completion` the same way.